The SharePoint event log parser test registers its sources, "Office SharePoint Server" and "UiTestsOther", under the machine's Application log. That clutters a real system log with test entries and mixes them with genuine events. The test should write to its own dedicated log instead.

Right now SharePointEventLogParserListsOnlyTheSharePointSourcesEntries creates "Office SharePoint Server" and "UiTestsOther", if missing, as sources of the Application log, then writes a tagged message through each. Every run therefore leaves test entries in Application, where real events from the box also land. I want both sources created under a test-only log named "UiTestsLog". The existing names suggest that naming pattern, and it keeps the parser's source filtering exercised against a log holding only these two sources.

One edge case: CreateEventSource only runs when SourceExists is false. On a machine where an earlier run already registered these sources under Application, they probably stay bound there until someone deletes them. The writes would then still go to Application, and whatever code reads the log in this test probably needs a look to confirm it points at the same log. The test should still pin down that only the SharePoint-sourced entry is listed.